The secondary actions and status preset menu entries do nothing when clicked. Choosing one should run that item's command against the currently selected rows and show a wait cursor while it runs, the same way other menu-driven commands in this form already work.

The form already routes menu commands through InteractionContextFactory.GetMenuItem(sender), which resolves the clicked item to something with ExecuteAsync, and passes the selection keys from filterCoordinator.GetSelection().GetKeys() along with HandleInteractionRequested as the callback. What is missing is a handler for clicks on the secondary actions menu and on the status presets menu. I am writing two async void event handlers that set Cursor.Current to Cursors.WaitCursor and await that same ExecuteAsync call. Async void fits here because these are WinForms event handlers. I keep two handlers with identical bodies rather than one shared method so each menu wires to its own clearly named entry point and can diverge later.

The designer or menu-building code still needs to subscribe these handlers to the menu items. That wiring is probably near the cached update-actions method and needs a look. Any exception from ExecuteAsync will surface on the UI thread, and I should check whether HandleInteractionRequested or the caller restores the cursor. A test should confirm that clicking an item runs its command with exactly the selected keys.